When a building's trouble happening ends and a staff member had supported it, the user gets the TROUBLE_END event but no reward event, so the rescuer's reward (the happening-complete state) never surfaces. Supported happenings should end with the rescuer's reward announced.

Right now ExecuteImpl finds the building, and if it has a happening it emits TROUBLE_END, completes the happening inside the collection's modify scope, and marks the session dirty. Nothing signals that a supporting staff member earned a reward, so listeners driving the reward display have nothing to react to. I want to emit TROUBLE_REWARD carrying the happening, but only when its supportStaff is set. The catch is that CompleteHappening probably clears or replaces value.happening, so I capture the HappeningModel before completing it and test supportStaff on that captured reference afterwards. I emit after SetDirty so the reward follows the completed state, keeping TROUBLE_END first as the existing comment requires.

A test should check that a supported happening yields TROUBLE_END then TROUBLE_REWARD with the original happening, and that an unsupported one emits only TROUBLE_END. The reward UI may also close messages after the scene changes, so the message box code elsewhere needs a null guard.